Every time the valves are redrawn, `valveUpdate` sets the picture box image by reading `Properties.Resources` again. Each access builds a new bitmap, so every redraw allocates a fresh image. The valve pictures should be loaded once and reused. Showing an unchanged state should then hand the control the same image object.

Right now `valveUpdate` assigns `Properties.Resources.valve_green` or `valve_red` straight to `ventil.valvePic.Image`. Those generated resource properties probably deserialize a new `Bitmap` on every access. The update probably runs every cycle, so an open valve keeps getting a new image even though nothing has changed. That churns memory and leaves old bitmaps waiting on the GC. I'll hold both bitmaps in private fields of `Valve`, initialized once from the resources, and assign those fields in `valveUpdate`. Comparing states or checking the current image before assigning would work too, but it adds branching and still reloads the bitmap whenever the state flips. Caching is simpler.

The same pattern appears with the grinder's on and off images and with the limit-sensor images in the main form, so I'm fixing those the same way. The tests should capture `Valve_Steam.Image` while it is open, run one more tick, and assert with `Assert.Same` that it is the same instance. They should also check that the red image still appears after the valve closes.